When ZobrazReklamu walks the interstitial list, it skips only networks marked Nedostupna. A network still at Nezjisteno, meaning its availability is unknown and it may still be caching, is treated as ready and gets a show attempt. Such a network should be skipped, so the rotation moves on to one confirmed Dostupna.

Right now ZobrazReklamu recurses one index further when the current reklamaInter entry's dostupnostReklamy equals Nedostupna. Otherwise it falls through to showing that network. Once jakaInterReklama runs past the end of the list, it resets to -1. A network in the Nezjisteno state therefore gets picked even though we don't yet know whether an ad is loaded. That is probably why shows fail or stall while something is still caching. The fix is to invert the test so only Dostupna passes, and every other state (Nedostupna, Nezjisteno, and anything else in the enum) is skipped. I'd rather do that than add a second equality check for Nezjisteno, because a future state would again slip through.

One edge case: if every network is Nezjisteno, the recursion now walks the whole list and hits the reset to -1 instead of showing anything. It needs a look that the reset doesn't loop forever. The summary comment and the inline comment both need rewording to match. A test should set one network to Nezjisteno and one to Dostupna and check that only the Dostupna network is shown.